Several test classes build .yymps store archives by hand, each creating the folder, zipping the installed collection and sometimes deleting it. This duplicated setup drifts between tests and clutters them. Packing a collection into a store directory should happen one way, shared by all the tests that need it.

In the item menu tests, Store writes a package.json into store/<name>, then zips prefabs/<collection> into store/<name>/<collection>.yymps with ZipFile.CreateFromDirectory. It never creates the directory itself, so it relies on Write having made it, and it leaves the installed folder in place. VersionDialogTests and PrefabManagerTests repeat the same steps, but they create the directory first and then delete the collection folder. I'll move this into one TestData helper. It creates the directory, zips the folder, deletes it by default and returns the archive path. A keep flag covers the menu test, which still needs the installed collection next to the stored one.

Store then passes keep as true, so the installed folder survives as it does now. With zipping handled by the helper, the System.IO.Compression using goes from each test file. In the helper I'll fully qualify ZipFile, probably because TestData has its own Path method. The tests should still pass with the same archive names and locations. The menu test in particular must still show the installed entry alongside the store entry.